The BC load case control view calls a number of members on its view model that the view model does not offer, so the loads module does not build. The view expects to read and set the selected tab index and the strength/fatigue analysis check boxes. It also keeps the user's patterns and cases aside during a pattern reset, refreshes the case grids, and asks for the rule and non-rule calculation steps. It needs to learn whether every pattern is free of errors and to re-check the LDCS inputs. The view model should answer all of these, working on its existing state.

Today the partial view model for the BC load case screen already has its dirty flag, a `Model` that shadows the base's name with the process-master holder, and probably the routines that build patterns and cases from the engine. `GenerateOT_LoadPatterns`, `GenerateOT_LoadCases`, `RefreshUserDefinedPatterns` and `UpdateBCMassContentMap` are probably among them. What it lacks are the entry points under the names the view uses, so every call from the view fails to resolve. Other view code also appears to treat the view model as a common vessel view model with strength and fatigue analysis flags, and that type does not exist yet.

I want thin members that hand on to what is already there rather than new logic. `ProcessAnalysis` and `ProcessSubAnalysis` pass the analysis name ("Strength", "Fatigue") straight to the pattern and case generators. `BCRuleCalculations` refreshes the hold mass map, and `BCNonRuleCalculations` refreshes the user-defined patterns. Both ignore the model argument, because the view model already holds the model. `AddFilterSetting` raises a change notification on `LoadCaseControlModel` so the grids rebind; its strength flag is unused for now. `CheckLDCSIntegratedLoadPatterns` goes to the process master's `CheckLDCSInput`. I still need to confirm that method and `GetErrorPatterns` on the control model exist with those shapes. For the analysis flags I make `IsAnalysisTypeStrength` and `IsAnalysisTypeFatigue` aliases of `IsStrengthEnabled` and `IsFatigueEnabled`, not new backing fields, so the check boxes and the rest of the view model can never disagree.

For the common vessel type I declare a small interface with just the two flags and put it on this partial part. The class probably already derives from a base elsewhere, so this has to be an interface and not a second base class. Its name lacks the usual "I" prefix because callers already refer to it by that name. Adding it on one partial part is enough for the whole class. The tab position is a plain auto-property, since the tab control binds the index. The two reset lists start empty rather than null, so the view can add to them without guarding.

Edge cases: `CheckCalculationsComplete` returns true when there are no patterns at all, because an empty error list counts as complete. That seems right, but I should note it. Tests should pin down a few things. Setting `IsAnalysisTypeStrength` must change `IsStrengthEnabled`, and the fatigue flag must work the same way. `CheckCalculationsComplete` must be false once any pattern reports an error. `AddFilterSetting` must raise PropertyChanged for "LoadCaseControlModel" whatever the flag. The reset lists must be non-null on a fresh instance.